The tab handlers in the Boxing Star option popup guard with a clumsy double-negative null check, which makes the switch to the game, notification or support tab harder to read than it should be. Simplify the guards without changing behaviour: a tab should still switch only when the tab panel is present.

OnGameTab, OnNotificationTab and OnSupportTab each guard on `!(tabPanelActivity == null)` before calling SetTab with index 0, 1 or 2 and a null second argument. That negated equality adds noise to three otherwise trivial methods. I plan to write it as `tabPanelActivity != null`, which reads directly. The alternative of removing the guard entirely would let a missing panel throw, so I keep the check. An early-return style would be no clearer for one-line bodies.

One edge case needs care. If tabPanelActivity is a Unity object, both forms go through the overloaded equality operators, so a destroyed-but-not-null reference is still treated as null either way. The null-conditional operator would skip that overload, so I avoid `?.`. This is purely a readability change. A quick check that each tab button still selects its index, and does nothing when the panel is unset, is enough.